Several test classes each read the saved profiles file back from disk in their own way. The minigame tests borrow a helper from the gameplay scene, the gameplay tests call their own SavedProfile, and the store, story and profiles tests each open the Profiles file and deserialize it themselves. The store test reads from Application.persistentDataPath, while the story and profiles tests use EngineHost or a local folder, and some tests hard-code the profile name. All of these tests should read saved data through one shared path. That way they agree on where and how persistence is read, and the duplicated serializer code goes away.

Right now the minigame test class has a static Saved() that forwards to GameplayScene.SavedProfile(). StoreTests has a Saved() that opens Application.persistentDataPath + "/Profiles" with a DataContractJsonSerializer and looks up the current profile's name. The story tests open EngineHost.PersistentDataPath + "/Profiles" and look up the hard-coded name "Tester". The profile tests have a Saved(folder) that returns the whole ProfilesData from Path.Combine(folder, "Profiles"). The gameplay tests call a bare SavedProfile(). So there are four or five ways to do one thing, and they do not agree on the data path or on how the profile is picked.

The root cause is that no test-wide place owns "read what the game persisted". Each class grew its own copy. The minigame class shows the strain, because it reaches into another scene's helper class just to reuse it. The gap between Application.persistentDataPath and EngineHost.PersistentDataPath is the part I like least. If those ever point at different folders, the store tests would assert against a stale or missing file.

I want to put two static helpers on Engine, since every test class already goes through it for Load and StepUntil. SavedProfiles() returns the deserialized ProfilesData, and SavedProfile() returns the current profile from it. That also lets me drop the System.IO and System.Runtime.Serialization.Json usings from the test classes that no longer need them. The profile tests keep System.IO, probably for other file work. I considered keeping GameplayScene.SavedProfile as the shared entry point, since the minigame class already uses it. But tying store, story and profile tests to a gameplay scene helper is the wrong dependency direction. Engine is the neutral fixture they all share.

Edge cases need some care. StoreTests looked up Profile.Name, which is the current in-memory profile. The story tests looked up "Tester" explicitly. SavedProfile() should therefore resolve by the current profile name, probably the saved CurrentProfileName or ProfilesController's current profile. I need to confirm that the current profile in the story tests really is "Tester", so those assertions keep checking the same record. For the profile tests, Saved(folder) took an explicit folder. Engine.SavedProfiles() has to read from the same folder the engine host is writing to in that test. I need to check how that folder is set up before I trust the swap. Every call deserializes the file fresh. That matters because the tests call SavedProfile() again after each action to observe the new on-disk state, so nothing may be cached.

Beyond the test classes, the Engine helper itself has to be written, reading from EngineHost.PersistentDataPath. The old GameplayScene.SavedProfile and any SavedProfile helper behind the bare calls in the gameplay tests should probably go or forward to it, so the duplication actually disappears. That needs a look at their other callers.

For tests, the existing assertions are the check. They include the minigame completion and trophy saved after the fanfare, pause-menu settings persisted, cheat currency and trophy writes, the store purchase balance, trophies shown, dialog and comic states, and profile counts and CurrentProfileName. They should pass unchanged against the new helpers. If any store or story assertion starts failing, that points to a path or name mismatch that the old per-class readers were hiding.